Local variable names across the LDProgrammer code are vague or meaningless, such as `prm`, `aaa`, `buf`, `tp`, `PingClass` and `sr` on a StreamWriter. This makes the code hard to read and review. Rename them so each name says what the variable holds, with no change in behavior.

In `Parameter_Block`, the list that collects the block's bytes is called `prm`. For each `clsItem` whose `OD` falls in the range for the requested block, it appends the item's `value` most significant byte first, across `item.Length` bytes. It then returns the array. The name hints at "parameter", but what it actually holds is the raw bytes. Calling it `bytes` matches the `byte[]` return type and the `bytes.Add(...)` calls. The method's logic stays as it is: the block conditions, the reverse loop from `item.Length - 1` down to 0, and the shift by `8 * i`.

This is one part of a wider readability pass. Other files get the same treatment: `tp` becomes `tcp`, `aaa` becomes `logic_name`, `buf` becomes `motor`, and `sr` becomes `sw` for a StreamWriter. The rename is local to the method, so callers are unaffected. It only needs to compile, and any existing check of the byte order and per-block filtering should still pass unchanged.